Reading a profile's report (polling) rate from the mouse always fails right now, so callers never get the current rate back. It should query the device and hand back the rate in the same form the profile code already uses for it.

Right now GetReportRate just returns false, so nothing ever gets a rate back. The device layer can already answer the question: HidDevice.GetDevicePollingRate takes the profile id and speed and gives back a raw USB polling value. That raw value isn't what the rest of the class works with, though. GetMemorryProfile represents the rate as a key into DictFullSpeed, so I'll translate the device value by looking for the DictFullSpeed entry whose value matches. I'm not inventing a new encoding or passing the raw number through, because that would put two representations in play.

If no entry matches, I fall back to key 1, which is what GetMemorryProfile does. I leave speed untouched and only write rate when the device call succeeds. The method returns the device call's result. A test should check that a known polling value maps to its key, that an unknown value gives 1, and that a failed call leaves rate as it was and returns false.